Across the lab object scripts, checks of the global mouse state compare `Lab3D.mouseState` against the bare number 1 to mean "mouse is held down / object is being dragged". This magic number is unclear and easy to get wrong. The drag checks should read as the named mouse-down state, and their behaviour should stay the same.

In this script, three places test whether the object is on the "Water" layer and `Lab3D.mouseState == 1`. They are the check that makes the Rigidbody kinematic when the object has no parent, the check that turns gravity off and holds the body still while it is dragged, and the early return in `UpdateTransFormForLink` that stops links from moving the object. The comment already spells out "mouseState 1" as dragging, so the literal carries meaning that nothing in the code names. The same pattern repeats across many lab scripts with different layers, such as "GrabPost", "grab", "Desktop" and "VR".

I'll compare against `MouseState.MouseDown` everywhere, which means `Lab3D.mouseState` itself has to be of that enum type. That declaration, and every place that assigns the state, probably lives in other files and still needs a look. I'd rather not keep an int and add a named constant, because an enum makes the compiler reject any leftover `== 1` comparison, so no call site gets missed. For every script, `MouseDown` has to map to the old value 1, or the drag behaviour changes without any error. A test should check that while the mouse is down on the right layer, link updates are still skipped and the body stays kinematic, and that both stop once the mouse is released.